The model selection in the settings page no longer matches the language-model choices the rest of the app uses, so the page probably fails to build or saves and shows the wrong model. Picking the primary, backup or local option should store Mistral Small, OpenAI GPT-3.5 Turbo or the local model, and reopening settings should check the matching button again.

Right now `Config` works with `LargeLanguageModel.Primary`, `Backup` and `LocalTranslator`. It does this in two places: the switch that writes `KeyValueHelper.Instance.SelectedLargeLanguageModel` from the chosen radio value, and `SetSelectedModel`, which sets the three buttons. Elsewhere the enum is used with concrete names like `Local` and `Gpto4Mini`, and the stored default is now `Local`. So those generic names are probably stale and no longer resolve. I'll map the primary button to `MistralSmall`, the backup button to `OpenAiGpt35_Turbo` and the local button to `Local`. The catch-all arm stays on the backup model, which is now `OpenAiGpt35_Turbo`. I'm keeping the button names as they are, because renaming them would ripple into the XAML for no functional gain. The `SelreTia.Common.Auth` using looks unused here, so it goes. That namespace may have been removed anyway; that still needs a check across the project.

One edge case: a stored model the page has no button for, such as `Gpto4Mini`, leaves all three buttons unchecked in `SetSelectedModel`. That matches today's behaviour for unlisted values. Any unrecognised radio value still saves the backup model. A test should cover each button: select it, confirm the stored enum value, then reload and confirm that only the matching button is checked. It should also confirm that an empty stored value reads back as `Local`.